The gift-code tests no longer reach the gift-code screen. The world map's gift-code entry has moved, and the dialog is now opened from the settings panel on the top bar. The tests should follow that path so gift-code redemption stays covered end to end.

The cloud job test scripts a run from the world map. It clicks UIMapHandle.OnShowGiftCode, types WELCOME and then FRIEND1000 into UIGiftCodeHandle.inputField, and claims each one. It then expects imgX to be active and PlayerCoins to be 0. The app now probably opens the gift-code dialog only from settings, so that first click finds nothing, or no longer opens the dialog. I'll replace it with two steps: click TopBarMap.ShowSetting, wait 1, then click SettingControler.btnGiftCode and wait 1 again. The second wait lets the dialog come up before typing. I'm keeping the identifier as SettingControler, spelled exactly as the code has it.

The rest of the script and the assertions stay unchanged, because only the way into the dialog has moved. The server job test needs the same new path. There I'll also tap btnClaimReward after each redemption and assert that the first run's output contains no "Exception", to catch errors in the new flow.